The resource cost comparison and grid value code in this GUI no longer builds. The cost APIs it calls, GetUnitCost and GetCompositeUnitCosts, now require an extra argument. It should compile again and show the same unit and composite costs it showed before.

This GUI code asks for costs in two places. When chkQuotePrices is not checked and the resource is awarded, the grid value comes from resource.GetUnitCost(1), cast to Quantity, taking its Value. When quote prices are checked and the job resource is awarded, I compare job and library resources by calling GetCompositeUnitCosts with a single quantity of 100. Both methods have gained a second parameter elsewhere in the project, so these call sites have to supply one.

I plan to pass 0 to GetUnitCost and false to GetCompositeUnitCosts. From their use these are probably the values that give the old default behaviour, but I still need to check what each new parameter means before relying on that. A different value could quietly change which costs are shown or flag a job/library difference that isn't real. A test should confirm that the awarded unit cost and the composite costs at quantity 100 for unchanged resources match what was produced before, so no false mismatches show up. Other callers of these methods probably need the same update.